Failed uploads are sometimes never retried. If an upload fails on another thread just before the upload run or a retry pass finishes, the retry timer gets switched off anyway, and the queued file just sits there. Failed attempts are also reported as success, which hides the real error. A queued failure should always get its retry, and a failure should never be reported as success.

At the end of Upload, and in the else branch of the retry path that calls Finished, the code sets RetryTimerEnabled to false unconditionally. The comment in Upload assumes TryARetry will switch the timer back on whenever a failure is queued. That only holds if the failure comes after this point. A failure handled on another thread just before it has already put its row in retryQueue and enabled the timer, and then the timer is switched off under it, so that row is never picked up. The fix is to turn the timer off only when retryQueue is empty. The check runs under lock(this), the same lock AddToRetryQueue takes, so a row queued after the check enables the timer again. I would rather not move the shutdown into the retry path, because the queue is the real state. Checking it under the shared lock closes the gap in both places without reordering the async flow.

Separately, the error branch that fills in us.Error and schedules the row for retry sets errorCode to UploaderError.Success. It should be UnknownError, matching how the resume path marks it. A test should fail an upload right before the end of the run and assert that the timer stays on and the row is retried. It should also assert that ResultCode is not Success after a failed attempt.